In the date picker control's key and focus handlers, the local variables have unclear names, `cltCtrl` and `cltSender`. They do not say what the variables hold, so the zenkaku-to-hankaku normalization code is harder to read than it needs to be. I'd like the locals to have names that describe what they are. Runtime behaviour must not change.

There are two handlers, `LDatePicker_PreviewKeyDown` and `LDatePicker_PreviewLostKeyboardFocus`. When Return is pressed, or when focus leaves the `DatePickerTextBox`, each one converts full-width characters in the text to half-width with `StringUtility.ZenkakuToHankaku`. It writes the result back only if the text changed and `DateTime.TryParse` accepts it. The logic is fine. What's wrong is the names: `cltCtrl` holds the sender cast to `DatePicker`, and `cltSender` holds `e.OldFocus` cast to `DatePickerTextBox`. The `clt` prefix is unclear and hides what each object is. I'll rename them to `picker` and `textBox`, which match their types and roles.

I'm only renaming here. I'm leaving the null checks, the `TryParse` guard and the empty `catch` blocks alone, even though those might deserve their own change, so that this one stays easy to review. Both variables are local to their methods, so nothing outside needs to change. No new test is needed. If there are existing tests, they should still show that full-width date text is normalized on Return and on losing focus, and that text which doesn't parse is left as it is.